The scanner host has fallen out of step with the licensing and entitlement vocabulary, which now uses different names for features, editions and licence standings. The host also still sets grant fields on a digital call view one by one, which that view no longer allows. Until the host uses the current names and builds the call view in a way the view accepts, it will not build. The gating has to stay exactly as it is: which receivers run, which raw taps open, and when the free-receiver cap is reported must not change. Only the names should change.

The host gates several things on entitlements through `Allows(Feature...)`. `RawAudioNow` and `RawIqNow` require `Feature.RawDigitalAudio`, and `EditionAllows` lets a "digitaldemo" receiver through only under that same feature. `CanAdd`-style checks in `AsTheEditionAllows` and the lane-count test refuse an "iqfile" receiver without `Feature.IqRecording`. When licence text is entered, `LicenceState.Judge` runs, and a result whose `Standing` is `Unusable` only records `_licenceEntryProblem`. The published state flags the receiver cap when the edition is `Edition.Free` and the real lanes already reach `Entitlements.MaxReceivers(Edition.Free)`. All of this stays the same in behaviour. The names it refers to have changed underneath it.

The enums have been renamed elsewhere. The raw digital feature is now `Feature.DigitalSignals`, IQ recording is `Feature.IqFiles`, the unusable standing is `Standing.Invalid`, and the free edition is `Edition.Lite`. Sibling parts of this partial class are moving at the same time, for example `Feature.Transcription` becomes `SpeechToText` and the IQ recording entry points switch to `IqFiles`. This part has to match or the class does not compile. I am doing a straight rename at each use site, keeping the conditions, operators and bounds identical. That includes the comment that explains why digital and raw settings are pushed after a licence change, so it names the right feature.

The other break is in building the trunked DMR call. `DigitalCallView` is created with its positional values plus `TrunkNet` and `TrunkSite`. The grant fields are then assigned afterwards when `vfo.DmrGrant` is present. The view has probably become a record with init-only grant members, so plain assignment is rejected. I could add a constructor overload or make the members settable again. The record's own `with` expression keeps the view immutable, though, and changes nothing about what is filled in. So when a grant exists, I replace `call` with a copy carrying `GrantGroup`, `GrantTarget`, `GrantSource`, `GrantChannel` and `GrantSlot`. When no grant exists, the call is returned exactly as first built.

A few edge cases need care. The `with` copy has to keep `TrunkNet` and `TrunkSite`. It does, because a `with` expression copies every member it does not name. Whether `DigitalCallView` has any custom copy logic still needs a look. For the editions, I have to change both the edition comparison and the argument to `MaxReceivers` together. Otherwise the cap flag would compare one edition against another edition's limit. The two "iqfile" checks, in the running-lane count and in the kept-list count, must both move to the new feature name so they cannot drift apart.

I am not touching the surrounding structure. `RefreshRaw`, `ToEveryLane`, `IsReal`, and the order of `SetDigital` before `RefreshRaw` after a licence change all stay as they are. Other files of the class are updated in step, and any tests or views that name the old enum members will need the same renames. A project-wide search for the old member names should find the rest.

Tests should pin down behaviour, not names. The raw audio and raw IQ taps should turn on only when digital is on and the digital-signals feature is allowed. A "digitaldemo" receiver should be dropped without that feature. An "iqfile" receiver should be left out without the IQ files feature, and it should count against the cap. The cap flag should be raised only for the lowest edition at its receiver limit. An invalid licence entry should set the problem text and leave the current licence alone. A DMR trunk call with a grant should carry all five grant values along with the net and site, and one without a grant should leave them at their defaults.